The client's names for guild response result codes no longer agree with what the server means by each number. For ResGuildNameFind, ResGuildRecommandUserList, ResGuildReject and ResGuildSkillList, the code the server sends is read as the wrong condition. For example, a 2 from a name lookup is read as OVERLAP, and a 3 from a reject is read as FAIL_DB_MOVE. The server now uses a shared scheme: 0 for success, 1 for an unknown error, 2 for a table data error, and type-specific codes after that. The client should name each code the way the server means it, so that UI and handlers react to the right condition.

Today every one of these response types handles its result code in three places. The writer switches on the enum and emits a literal integer. The message reader's field loop switches on the read integer, assigns an enum member, and rejects anything unmapped in its default branch. A standalone enum reader returns a member or calls ThrowEnumException. The numbers are 0 to 3 for ResGuildNameFind, 0 to 2 for ResGuildRecommandUserList and ResGuildSkillList, and 0 to 4 for ResGuildReject. They are bound to names like SUCCESS, FAIL, OVERLAP, TOO_LONG, FAIL_NOT_FIND_NICK, FAIL_DB_MOVE and FAIL_SKIP_TEST.

The numbers themselves are correct. The problem is the meaning attached to them. The server now sends 1 and 2 as UNKNOWN_ERROR and TABLE_DATA_ERROR across types, and type-specific codes start at 3. So for name lookup, 3 means INVALID_GUILD_NAME. For reject, 3 means ALREADY_OUT_MEMBER and 4 means DO_NOT_GUILD_MEMBER. Under the current names, a table data error on name lookup shows up as OVERLAP, a name clash. A reject of someone already gone shows up as FAIL_DB_MOVE.

I could keep the old members and reorder the cases so each number lands on the closest existing name. But names like OVERLAP or FAIL_SKIP_TEST have no true counterpart in the new scheme, and the codes would still mislead anyone reading them. I will rename the members to match the server: OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, then the specific ones. The integer on each case stays exactly where it is. Nothing about the wire changes, and a message written by either side still carries the same numbers. Other serializers in the same model get the same renaming, so the vocabulary becomes consistent across response types.

The enum definitions have to change alongside this, and each member's numeric value should equal the integer its case writes. The writers here emit literals, but other serializers cast the enum to int when writing, so a mismatch there would silently change codes on a round trip. Every caller that compares against SUCCESS, FAIL and the other old names needs updating. That should probably surface as compile errors, but any place that turns a result code into a user-facing message needs a look. Its text may be tied to the old meaning, such as "name too long" versus "invalid guild name".

The unknown-number handling stays as it is. A 4 for ResGuildNameFind, or a 3 for ResGuildSkillList, is still rejected by the default branch in the field loop and still throws in the standalone reader. A cast-in out-of-range enum still hits the writer's default. I am not widening any range. Each type keeps the same count of codes it had.

Tests should pin, for each of the four types, that every integer decodes to the intended new member. For instance, 2 for ResGuildNameFind decodes to TABLE_DATA_ERROR and 4 for ResGuildReject decodes to DO_NOT_GUILD_MEMBER. They should also check that writing each member produces its integer and that a write-then-read round trip returns the same member. Finally, they should confirm that the first integer past each type's range is still rejected on read.